The EMF export helpers in the MetaShapes code hold the file extension in a local called strEnt, which reads like a typo and hides what the variable is for. The same kind of opaque name turns up in the shape-registration code. I want these locals renamed so the intent is obvious, with no change in behaviour.

In SaveEmf and the later try-wrapped save method, the code does the same thing. It takes Path.GetExtension(strFileName), lowercases it, and stores it in strEnt. If the value is not ".emf", it swaps the extension with Path.ChangeExtension. The name strEnt is misleading, since the value is an extension, so strExt fits better. I rename only the declaration and its two uses in each method. The comparison, the ".emf" literal and the ChangeExtension call all stay as they are. The existing comments on HDC release and on recording straight to file also stay.

This is the same cleanup going on in the registration code, where HashTableDirName, CorExt, dirInfo0 and SortDir get descriptive names. I keep to plain renames so the behaviour is untouched. Since nothing observable changes, I don't need a new test. Any existing check that "a.png" ends up saved as "a.emf" should still pass, and so should a check that an upper-case ".EMF" is left alone.